Modifying a travel budget transfer only works with the current year's travel plans and meetings. When a transfer was budgeted in another year (its bgtOutlayYear differs from the default year), the page should list that year's plans and meetings, and saving should write budget rows with that year's plan and department codes. This should be covered by a test so it stays correct.

The existing modify test only covers a transfer whose outlay year is the default year. It checks that the paired bgtBudget rows get plan P1 with departments D02 and D01. Nothing checks a transfer budgeted in an earlier year. The save path builds the bgtBudget rows from codTrlPlanCode, and its comment says it reads the plan definition for the default year. If that plan is missing, the scope rolls back. Whether that lookup, and the plan and meeting lists on the page, follow the transfer's bgtOutlayYear still needs a look. While I'm there, the DAOs created inline in that block should be disposed.

I'll extend the same test rather than write a new fixture, because it already has a saved transfer and the Row helper. For DefYear - 1 I insert plan T01 mapped to P2/D03 and plan T91 mapped to P2/D01, each with an approved meeting (1 and 3). Then I move the transfer's bgtOutlayYear back one year and submit a transfer of 200 from T01/1 to T91/3. Reusing the code T01 with a different plan and department catches a lookup that silently uses the default year's T01. T91 exists only in the old year, so a default-year lookup would fail the save. The test asserts the success message and that the -1 and 1 rows read -200 P2 D03 and 200 P2 D01.